The switch-toggle handlers across the page models name their parameter `obj`. That name says nothing about what is passed in, so readers have to look up the signature to learn it is the toggled switch cell. Give these parameters a descriptive name consistently, with no change in behaviour.

`SetActiveStateTriggerAsync` takes a nullable `SwitchActionCellViewModel` called `obj`. It checks that `_product`, `_listeningPosition` and the cell are all non-null, then forwards the cell's `Value` to `_product.ListeningPosition.SetActiveStateTriggerAsync`. The same vague name appears in `SetInternationalSearch` and `SetOnScreenControls`, and probably in other toggle handlers. `obj` is a generic placeholder that tells you nothing, even though the doc comments talk about "the switch's new value". I'm renaming it to `switchCell` throughout because it names the thing that actually arrives. I prefer that over something like `value`, which would be confused with the cell's own `Value` property.

This is a pure rename. The null checks, the nullable annotation, the `async void` signature and the calls all stay exactly as they are. Every use in each method body has to be updated together, or the build breaks. The handlers are probably wired up by method group, so the parameter name doesn't matter to callers. No new test is needed. Existing tests and a clean build should confirm that behaviour is unchanged.